The T5 Obridex Pkom4 generator engine no longer fits the rest of the engine code. Related engines now live in the RE2020.Core namespace and the RE2020.Extensions namespace is no longer used, but this engine still sits in the old namespace and refers to the old Extensions names for its function identifiers and its triple-service operating mode. It is also exported through MEF as a generator extension without actually implementing that contract. The engine needs to build and be discoverable again like its siblings, while keeping its heating, cooling and hot-water behaviour unchanged.

The class T5_Obridex_Pkom4_Moteur is declared in RE2020.Moteur.Gen and imports RE2020.Extensions. It carries [Export(typeof(IMoteur_Generateur_Extension))] with DataType metadata. Its base list, however, names only IMoteur_Generateur_Thermodynamique and IMoteur_Generateur_Thermodynamique_Triple_service. Its operating-mode getter returns RT_Types_Fonctionnements_Generateur.TRIPLE_SERVICE. Run_Ch, Run_Fr and Run_Ecs each set _Data.IdFonction through the fully qualified RE2020.Extensions.Obridex.EnumIdFonction before delegating to the matching sub-generator. The engines around it have moved to RE2020.Core and have dropped the Extensions imports. The Jalvavik and MELMELORBionic engines now list IMoteur_Generateur_Extension explicitly, so this file is the odd one out.

The fix follows the same pattern. I move the class into RE2020.Core and drop the Extensions import. I add IMoteur_Generateur_Extension to the base list so that the MEF export matches a contract the type really implements. An export of a type that does not implement the exported contract probably fails at composition time rather than at compile time. The EnumIdFonction references become unqualified, and the hot-water member is spelled Ecs. The operating mode becomes Chauffage_et_Refroidissement_et_ECS, which is the triple-service value in the enum as it stands. I could keep a shim under the old Extensions namespace instead, but the other engines have already committed to the consolidated names, so a parallel path only prolongs the split.

Behaviour has to stay the same. IdFonction is still assigned before each delegation, so the per-function read-outs keep pointing at the right results. The hot-water path still returns the sub-generator's result directly, and heating and cooling still return the value they get back. I keep the RE2020.Entree.Gen import, and T5_Obridex_Pkom4_Data is still named there in the DataType metadata. The Jalvavik engine's metadata changed to a bare RE2020 prefix, so it still needs a look whether this data class has moved too. If it has, the metadata string must follow, or the pairing lookup will probably miss. Callers that compare the operating mode against the old triple-service value also need checking.

A test should pin down three things. First, composition yields this engine as an IMoteur_Generateur_Extension for its DataType. Second, the operating-mode property reports the heating, cooling and hot-water value. Third, each of Run_Ch, Run_Fr and Run_Ecs leaves _Data.IdFonction at Chauffage, Refroidissement and Ecs respectively while returning the delegated result.